A request that omits TENDER_PROPERTIES cannot be told apart from one that sends an empty TENDER_PROPERTIES list, because both end with an empty detail list. "Not asked for" should stay distinct from "asked for nothing", so later logic can treat the two cases differently.

After the CDBManager is created, iDetailToReturn is always set to a new empty List<int>. Then, for every TENDER_PROPERTIES entry in oDataRequest.objectProperties whose value passes the List<long> check, the code adds the converted values to that list. So a caller who never sends TENDER_PROPERTIES gets the same empty list as a caller who sends an empty array, and any later check on iDetailToReturn cannot tell them apart. Code further down probably wants null to mean "no filter given". I still need to check how each consumer treats null versus empty.

My fix is to stop creating the list up front and create it lazily with ??= inside the TENDER_PROPERTIES branch. I do it this way, rather than assigning a new list each time that branch runs, so several TENDER_PROPERTIES entries still add into one list. The list is created before the type check, so a TENDER_PROPERTIES value that fails the List<long> check still leaves an empty list rather than null. Tests should cover three requests: one without TENDER_PROPERTIES (expect null), one with an empty array (expect an empty list), and one with two entries (expect the values combined).